On the list forms, the button row opens with Select, and the editing actions (Insert Main, Insert Sub, Modify, Delete) come after it. Select is probably only meaningful when the form is opened to pick an entry; it starts disabled here. Editing is the everyday work, so the editing actions should start the row and Select should sit last, on the right. The other list forms in the application should follow the same order, so that users find the buttons in the same places on every screen.

This form has five buttons in one row, all 80×24 at y = 12. Going left to right, btnSelect is at x = 8, btnInsertMain at 96, btnInsertSub at 184, btnModify at 272 and btnDelete at 360. That is an 88-pixel step between them. btnSelect, btnInsertSub and btnDelete start with Enabled = false. The problem is only the order: Select takes the left-most position, which is where users look first.

The simplest fix is to shift each editing button one slot to the left and put btnSelect in the right-most slot. The x positions become 8, 96, 184 and 272 for the editing buttons and 360 for Select. The row keeps exactly the same positions and spacing, and its right edge stays at 440, so I don't need to resize the panel or the form. I only touch Location. Size, Enabled, DefaultScheme and the event wiring stay as they are, so any code that enables Select or Delete when the selection changes keeps working. TabIndex also stays as is, with btnSelect still at 0. That means keyboard tab order will no longer match what users see on screen. Whether to renumber TabIndex needs a separate decision.

The same reorder applies to the sibling list forms. Those forms use 72-wide buttons on an 80-pixel step starting at x = 16, or 80-wide buttons starting at 8. Some of them have only three or four buttons, so Select goes into whichever slot is last on that form. To check the result, I'll open each form, in normal mode and in picker mode. I'll confirm the buttons don't overlap and that Select is right-most. I'll also confirm that Select and Delete still become enabled at the same moments as before.